After a family file is uploaded to Amazon S3, the add-in has no covered way to tell the server about it and get back the stored object's version history. We want the upload result (object key, folder name and extension) posted to the server's Cdn endpoint. The reply should be read back with the current version id and the list of earlier versions and their sizes. This matters because the family hub has to show which version of a file is live and what came before it.

The test class already runs a local HubServer that records each request line and body and answers with a canned JSON envelope holding success and result. Existing tests point UrlPathVariable.localUrl at UrlPathVariable.mainUrl while the call runs and then put the old value back. I'm following the same pattern for S3 objects. The call goes through S3ObjectService.Post, which takes an S3ObjectPostModel wrapping an AmazonS3ResponseModel. That is the shape the upload step probably already produces, so callers pass it straight along and do not rebuild fields.

The test needs three usings: TaldaTix.HTTPServices.S3Object, TaldaTix.Models.AmazonS3 and TaldaTix.Models.S3Object. The first one is HTTPServices without the underscore, unlike the older HTTP_Services namespaces. I'll keep it that way as long as the service sits there. I still need to check that the service builds its route from localUrl the way the others do. If it doesn't, swapping the URL won't send the call to the fake server.

The test should pin down four things. Exactly one request goes out, and it is "POST /Cdn". The serialized body carries FolderName under that exact PascalCase name, so a camelCase serializer setting would break the server contract. The result deserializes VersionId. Versions comes back as a list whose entries keep VersionId and a numeric Size. I use 12.0 for the size so the check covers a double value rather than one cast to an integer. I restore localUrl right after the call. Putting it in a finally block would be more robust, but I keep it matching the existing tests.